Several local variables in the view model's motor-analysis and fitting code have names that say nothing about their contents: Meanvalue next to Meanvalue1 and variance1, AngleMeanvalue for a per-lap slot mean, rtn, flag, and a bare y that counts failed reads. Anyone reading or reviewing these routines has to trace each value back to learn what it holds. Please give these locals descriptive, consistently cased names so each statistic and counter says what it is. Behaviour, the result text, the messages and the return values must stay exactly the same.

The analysis block builds a text report in MotorAnalysisResults with three pairs of statistics. One is a mean and population variance of the moving averages in average. One is a mean and variance over every slot of the last lap's row in MotorInstantSpeedInR. One is a mean and variance of the speed at SpecifiedAngle across laps. Their locals are Meanvalue, AngleMeanvalue with AngleVariance, and Meanvalue1 with variance1. The names don't say which population each covers, and the numbered suffix is the worst of them. The casing is also mixed: PascalCase locals sit next to camelCase ones like angleSpeeds.

I will name each local after what it summarises. meanValue stays close to the old name for the moving-average mean. The paired variance is already called variance, and it is the first of the three, so it only needs a casing fix on its mean. For the last-lap statistics I use lapSlotMean and lapSlotVariance. The nearby comment talks about slots, and that name fits the fact that unfilled slots are counted too, where "angle" would suggest a single angle. The specified-angle pair becomes angleSpeedMean and angleSpeedVariance to match the existing angleSpeeds list they are computed from.

The fitting routines have the same problem on a smaller scale. rtn holds the HID reply to the enter-fitting command, so reply says that directly. In both sampling loops, the one bounded by 3000 and the one bounded by testCount, y is checked with y > 3 to break out, reset to 0 after a good iteration, and checked again after the loop to show "通信错误!". That makes it a failed-read counter, so failedReads fits both places. In the download callback, flag holds whether the read-back fitting parameters equal the expected ones, so matches reads naturally in if (matches). I looked at broader options, such as pulling the repeated mean/variance pattern into a helper or merging the two sampling loops. That would change structure and invite behaviour drift, so I am keeping this to renames.

The risk in a rename-only pass is missing a use. Every reference has to move together: the interpolated strings that print the means and variances, the Sum lambdas that subtract the mean, and the divisor lines. For failedReads, the check and reset near the top and bottom of each loop and the check after each loop all need the new name. Uses in the parts of those loops I am not editing, if there are any, still need a look so nothing keeps referring to y. The report format strings, including the "F3" formatting and the Chinese labels, must come out character for character the same. The FunctionalSafety branch must keep the non-short-circuit & that its comment describes. Renaming must not turn it into && by accident.

Nothing outside these methods should be affected, since all the names are method-local. The outer loop index i in the fitting routines and the lambda that reads it for FittingProgress keep their names. The comment there explains how i is captured, and I don't want to disturb it. The local name i also appears in the angle loop, where it indexes laps, and stays as it is.

A test should pin down that the output is unchanged. Given fixed contents for average, MotorInstantSpeedInR, TestLaps and SpecifiedAngle, the appended report text should be identical before and after. With a null reply from HID.Instance.Send, the fitting entry should still warn "进入拟合模式失败" and return false. In the FunctionalSafety case, both parameter comparisons should still run and together decide between the success and failure messages. A compile across the project is the other check, since any missed rename shows up there immediately.